On the launcher's recent-projects page, the project list and the project pack can drift out of step with the recent-projects list itself. When a project that is already in the list is opened again, or a new project is added, the page should show the projects in exactly the order that the recent list now holds: the most recent first, and the pinned ones on top as the list arranges them. Today that is not guaranteed, so users can see a stale or wrongly ordered list. A regression test should also cover this.

The recent-projects tests cover the RecentProjectsManager on its own: the ten most recent files, the pinned ones on top, and the preferences read back in the same order. Nothing checks the RecentFilesPage that presents this list. The page exposes a flat Projects collection and ProjectPacks, and on this page ProjectPacks holds a single pack whose Children are the same projects. Both views are meant to mirror manager.RecentFiles as it changes. The page listens through WPF's CollectionChangedEventManager and handles the changes in ReceiveWeakEvent.

The likely fault is in how the page turns collection-change notifications into updates. Reopening a project already in the list does not add an entry. It moves the existing entry to the front, so the change arrives as a move or as a remove followed by an insert at a new index. A handler that appends new items, or ignores Move, would leave P1 where it was, or at the end. Adding a new project inserts at the front. A page that rebuilds only its flat list, and not the pack's children, would also leave the two views disagreeing. I need to check which actions the handler covers. I also need to confirm that both Projects and the pack's Children are updated from the same notification, at the indices the event reports.

I prefer applying each notification in the manager's order over rebuilding both collections on every change. The page already works incrementally through the weak-event handler. Honouring the event's indices for Add, Move, Remove, Replace and Reset keeps bound views stable. A full rebuild on every change would be simpler but would reset any selection in the launcher. Reset still has to rebuild from the manager, because that is how the page first loads the list.

Edge cases: reopening the project that is already first, which should leave the order unchanged. Reopening a project lower down, which should move it up. Adding a project when the list is full, which probably produces an insert plus a trim at the tail. Pinned entries, which decide where "front" is. Projects may also contain entries that are not RecentProjectEntry, so the test's Names helper keeps only those entries before comparing.

The test has to work without WPF's event manager, which Mono's WindowsBase does not implement. I will prime the page with a Reset through ReceiveWeakEvent and forward each later CollectionChanged event the same way. I will add P1, P2 and P3, then open P1 again and expect the pack children to read P1, P3, P2. Then I will add P4 and expect the manager to read P4, P1, P3, P2. Both Projects and the pack's Children must match the manager.